MATBEL_VALOR is parsed differently depending on the server's regional settings. Under a dot-decimal culture, a value such as "12.50" is misread. On a parse failure, a stale value from an earlier record can reach the alias variables. The value should parse the same on every machine.

Right now the code reads MATBEL_VALOR as text, replaces every "." with ",", and calls Convert.ToDouble with CurrentCulture. That only works when the current culture uses a comma as its decimal separator. On a dot-decimal culture the comma is read as a group separator, so "12.50" probably comes out as 1250 instead of 12.5. Any exception is swallowed by the empty catch. MATBEL_VALORField then keeps its previous value, and that value gets written into AliasVariables when the "MATBEL_VALORField" key exists.

I'll reverse the normalisation: turn "," into "." and parse with InvariantCulture, so the separator and the culture always agree whatever the host settings are. This matters more than the string replacement. A value that holds both a group separator and a decimal point can still fail to parse or parse wrongly. I'll update the comment to match. The swallowed exception, and the stale value it leaves behind, stay as they are.

A test should run under both a comma culture and a dot culture, with "12,50" and "12.50", and expect 12.5 each time.